The solution does not build consistently because code refers to offering-type and day enum members under several different names. The Excel import/export service uses one set (AfterSchoolActivity, GroupUntilOne, LearnTime, Lunch, Day.Monday and so on), the sample-data dialog another (Supervision, LunchTime, Extracurriculars, StudyTime), and the view model a third (GroupUntil13). Every place that uses days and offering types should refer to the same canonical members, so the project compiles. Imports, templates and messages should keep behaving as they do now for users.

In this service, offering types and days are used in several places. The import error message lists the allowed type descriptions, and the template's validation comment repeats that list. Row 3 of the sample template writes the group description into both the name and type columns. TryParseDay maps German, English and abbreviated day names to Day values, and TryParseOfferingType matches descriptions and aliases to OfferingType values. ParseDayOfferings switches on the day to set MondayOfferings through FridayOfferings. A small mapping returns German day names, and the participation sample export filters offerings by day. All of these use mixed-case member names such as OfferingType.AfterSchoolActivity and Day.Monday.

The cause is that the enum member names have drifted apart across the project. The names this file uses differ from those in the dialog and in the view model, so they cannot all match one enum definition. The view model already uses OfferingType.AG unchanged, which suggests the uppercase style is the canonical one. That set is AG, GROUP_UNTIL_13, LEARN_TIME and LUNCH for types, and MONDAY through FRIDAY for days. I rewrite every reference here to those members, and the other files get the same treatment.

I could instead add alias members to the enums so the old names keep compiling. That would be worse. Duplicate-valued members would make the switch in ParseDayOfferings or the day-name mapping a duplicate-case error if it ever named both aliases of one value. It also makes ToString and any description lookup depend on which alias the runtime picks. Renaming the references keeps one name per value.

User-visible text comes almost entirely from GetDescription and from the hard-coded German day strings. If the Description attributes on the members stay as they are, the error message, validation comments and template content keep the same wording. I still need to confirm that in the enum definitions. One place exposes member names directly: the default arm of the German day-name mapping falls back to day.ToString(). It only matters for values outside the five weekdays, but such values would now render in uppercase. I also need to check whether these enums are persisted or serialized by name, for example in a database column or a settings file. If they are, existing stored values would no longer match after the rename. The view model orders offerings by OfferingType, so that ordering depends on the numeric values staying in the same declaration order, not on the names.

Some string aliases in TryParseOfferingType, "group_until_13" and "learn_time", already equal the lowercased new member names, and they stay as they are. The branch order still decides ties if an alias ever equals another type's description. The comment above the template row still says "GroupUntilOne description", so I should update it to avoid confusion. Beyond this file, the other dialogs, view models, EmailService and the printers must be moved to the same names, or the build stays broken. Any XAML or tests that reference the old names need the same update.

Tests should pin the parsing behaviour. Each description and each alias (ag, ag-angebot, betreuung, group_until_13, lernzeit, learn_time, hausaufgaben, mittagessen, lunch) should map to the expected type, and unknown or empty text should return false. TryParseDay should handle every German, English and two-letter form. The template's sample type cell must parse back to GROUP_UNTIL_13. The day-name mapping should return Montag through Freitag, and the allowed-types message should list the four descriptions in the order AG, group, learn time, lunch.